The invoice search screen no longer builds against the business-layer and entity assemblies, which are now published under the IPoint namespaces instead of MileLio. Resuming a suspended invoice and reprinting a CFE with authorization must keep working exactly as before: same document type, currency, editable exchange rate, header-only load, remito detection and security check. The other MileLio.Commons pieces the screen uses stay as they are. We also want the search actions pinned by tests that make the same business-layer calls, with the same arguments, so the namespace move cannot quietly change behaviour.

This file imports MileLio.Common.BL.Utils and MileLio.Entities. Those namespaces now live under IPoint, as the other files moving in step show: they import IPoint.Common.BL.Utils, IPoint.Entities and IPoint.Branch.BL, and the fiscal printer is referenced as IPoint.ImpresionFiscal. I switch those two usings and leave the MileLio.Commons.* imports alone, because those still resolve.

In the same file, several calls mix named and positional arguments: CreateFacturacionNormal with cotizacionEditable:, SetFactura with withoutDetails: and desdeRemito:, and the AutorizacionWindow constructor with visibleUsuarioBotonAceptar:. ReanudarFactura keeps withDetails: false followed by a positional argument. That tells me the compiler accepts named arguments that are not in the last position, so language version is not the problem. More likely, the parameter names on these particular signatures no longer match the names used here. I don't want to chase or hard-code names that may drift again, so I pass these arguments by position. The values and their order stay the same: true for the editable rate, true for loading without details, the wait cursor, the EsFacturaDeRemito result, and true for the accept button.

The risk with positional booleans is that a wrong order still compiles and silently binds the value to the wrong parameter. Before settling, I still need to check each target signature and confirm the order, especially that SetFactura's third parameter is the wait object and its fourth is the remito flag. The new BusquedaTests and VentaTests drive the business layer the way FacturaSelection and Facturacion do. They should pin down resuming a suspended invoice, deleting it afterwards, and the data behind reprinting, so a mis-bound argument or a renamed type surfaces as a failing test rather than wrong behaviour at the counter.